When built-in footprint attributes such as ExportBom, OutputBom, ExportNet, IsLocked and IsUnAnnotateReference are loaded, the dialog marks their input type with the check constant from LibraryAttributeSetting's control-type list. It should use the check-box control type defined alongside DefinitionedAttribute instead, so these flags keep showing and saving as check boxes.

At present, when a footprint's attribute list is read, each built-in flag attribute is matched by comparing its name to DefinitionedAttribute's names. It then gets its InputType forced back to LibraryAttributeSetting.ControlType.CHECK before it goes into the matching footprint slot, for example Attribute_IsNoMount or Attribute_IsLocked. The control type for these defined attributes belongs with DefinitionedAttribute, and its check-box member is CheckBox. So the string has to come from DefinitionedAttribute.ControlType.CheckBox. Other files are moving identifiers the same way, for example BitType members and SpiceSimulationTypeIdentify members. One file narrows its using of Renrano.Data to an alias for LibraryAttributeSetting.

I change only the five assignments and keep the name matching and the slot each attribute goes to. One edge case needs a look. InputType is stored as a string, so "CHECK" and "CheckBox" are different values. Whatever reads InputType to pick a control probably needs to accept the new text, and saved data may still hold the old one. I still need to check that. A test should load a footprint that has each of the five attributes. It should assert that InputType equals DefinitionedAttribute.ControlType.CheckBox.ToString() and that each attribute lands in its matching footprint property.